The recruit-item script on the squad select screen is hard to read. Its locals have generic names such as childComponent, gameObject, gameObject2, component, component2 and componentInChildren. A reader can't tell which label, button or item a variable holds without tracing back to the lookup string. I'd like these locals renamed to say what they are: the missions label, the level label, the credits and Zomberries buttons, the spawned soldier item and its squad or roster component. Behaviour must not change at all. This belongs with the same readability pass being done on the other front-end screen scripts.

The class has three methods that look up child objects and components and store them in generically named locals. InitIAPRecruit fetches the UILabel under "NumMissionsLabel" and sets its text. It uses the localised "TEXT_Duration_Missions" format when BuildSettings.UseLocalisedStrings() is true, and otherwise the plain "N Missions" string. Init sets the "LevelLabel" text to soldierLevel + 1 when that label exists. It then finds "CreditsButton" and "ZomberriesButton" and toggles which one is active based on premium. The premium path configures the ZomberriesButton component. The other path writes NGUIUtils.GetNiceCredits(cost) into the credits button's child label. The third method instantiates m_soldierItemPrefab, parents it, and initialises either a SquadSelectSoldierItem or a SoldierRosterListItem.

The code works. The problem is readability. In Init, gameObject and gameObject2 are two different buttons that only their lookup strings tell apart. In the spawning method, component and component2 are two unrelated types. That makes review and future edits error-prone, because swapping gameObject and gameObject2 would compile fine and silently flip the premium display.

I will rename the locals only and keep every call, condition and argument identical. The names will be numMissionsLabel, levelLabel, creditsButton, zomberriesButtonObject with zomberriesButton for its component, creditsLabel, soldierItem, squadItem and rosterItem. In Init I split the Zomberries names deliberately. The GameObject and the component it carries would otherwise both want "zomberriesButton", and the component is the one that gets called. I considered extracting small helpers, for example one to set a label with a localised-or-fallback string, since the pattern recurs in other screens. But that changes structure, and this pass should stay a pure rename so it is easy to verify. The sibling scripts in the same pass follow the same rule.

I need to check scoping. Init has a parameter named soldierItem. In the spawning method I name the new local soldierItem, which is fine only if that method has no parameter or field of the same name. The class field is m_soldierItemPrefab, so there is no clash there. I'll confirm the method's signature before committing. The name gameObject shadows base.gameObject in the current code. Renaming removes that shadowing, which helps, but I must make sure no line that meant the inherited gameObject gets caught up in the rename. InitIAPRecruit uses base.gameObject explicitly, so it is unaffected. Null handling stays exactly as it is: only levelLabel and squadItem are null-checked, and I won't add or remove checks.

Nothing outside this file depends on local names, so no callers change. SquadSelectSoldierList calls Init with the same signature, and the parameters are untouched.

For testing, the behaviour to pin down is the visible state. Check the level label text for a given soldierLevel. Check that a non-premium recruit shows the credits button with the formatted cost and hides the Zomberries button. Check that a premium recruit does the opposite and passes "New Recruit" or "Roster Screen " plus the soldier name. Check that recruiting spawns an item named after the soldier, initialised through the squad path when that component exists and the roster path otherwise. A build plus a pass through the squad select and roster screens should show identical results.